The local variable that holds the "GroveLocations" relation between the Trees and Locations tables is called `commentsRelation`. That name suggests comments data that doesn't exist. It should be named after what it actually links, so anyone reading the grid setup is not misled.

Right now the code builds two DataRelations from `mTreesTable.Columns["ID"]`. One goes to `mLocationsTable.Columns["TreesID"]` under the name "GroveLocations". The other goes to `mTypesTable` under "TreeTypes". Both are added to `dataSet.Relations` after loading. The locations variable is named `commentsRelation`, probably left over from earlier code. It doesn't match its relation name or the sibling `typesRelation`. Renaming it to `locationsRelation` makes the pair consistent.

This is only a local rename. The relation name string "GroveLocations" must stay as it is, because the comment says it has to equal the RelationName of the grid level node. Changing the string would leave that detail view without data. The order of construction and adding stays the same, so behavior doesn't change. I still need to check whether other files reference anything named "comments" tied to this relation. A test isn't really needed beyond confirming that the grid still shows the locations detail level.